The ORDER BY check only looks at which characters appear, so any jumble of words, dots, commas and brackets gets through even when it isn't a column list. Sort text should be accepted only as comma-separated column names, each optionally followed by ASC or DESC.

Right now VerificaOrdinamento matches ColsOrder against a character class of word characters, whitespace, commas, dots and square brackets. That says nothing about structure. Stray brackets, empty items between commas, or extra words after a column name all pass, and the text goes straight into ORDER BY. I want to check the shape instead. Each item is a plain or bracketed name, possibly dotted, then an optional ASC or DESC (case-insensitive), with items separated by commas. Bracketed names may contain spaces. I keep the null-or-empty pass-through and the same exception. I also update the doc comment to describe the grammar rather than a character list.

Edge cases:
- A whitespace-only value now throws, where the old class accepted it.
- A trailing comma fails.
- "a,,b" fails.

The sibling data classes have their own copies of this check, so they need the same pattern.

Tests should cover:
- Passing: "[Server], DB DESC", "dbo.Tab.Col asc", "[Data Ins] DESC".
- Rejected: "Tipo; DROP", "Tipo DESC DESC", "a,".